Requesting a long-term stamp with load-from-provider enabled returns nothing once a stamp cache exists but lacks that stamp. Restoring from the archive also fails for a migrated archived template with no fields and no original item. Both cases should find the item and complete it.

Today RequestLongTermStamp goes to the provider only when no cache exists. If a cache exists but doesn't hold the id, it returns the null result and ignores loadFromProviderIfNotFound. I'll let a cache miss fall through to the provider path when that flag is set. The provider path already stores the loaded stamp through AddLongTermStamp, so later requests should find it in the cache. The archive search has a second problem. For a migrated template, HasMigrationOccurred leads to a read of archivedTemplate.OriginalItem.Name, which probably throws when OriginalItem is null. I'll skip such templates in that loop so that only the final search can match them.

An archived template that is matched but has no fields also needs completing. ArchiveTemplate returns early when the id matches and only refreshes DefaultFieldName. I'll also copy the fields across when the archived template is uninitialized and the given one is initialized. Templates that already have fields keep them. The test requests stamp 2 "REJECTED" with loading enabled after the cache already exists. It then clears the fields and marks the template migrated, and expects RestoreFromArchive to return false, no orphans, and the count to go from 9 to 10.